The friends tests cover adding and removing friends, but nothing checks the cases where a friend request is refused, or the flow of asking friends for energy. When adding, the game should refuse to add yourself, someone already on the list, or anyone once the list holds 50 friends, each with its own notice. When asking for energy, the game should demand a choice first, send to one chosen friend or to all, and stop offering friends already asked. These need tests so that regressions show up, including the exact notice texts players see.

The existing tests drive the UI through Tap, which runs the player's "tap" command and asserts it returns an empty string. That works when the result of a tap is a change in state or a new panel. It does not work for refusals. These appear only as a short notice from PopManager.showNotice, and the frames that run after a tap probably remove that notice before the test can read it. So I need a way to tap and read the notice text at once.

I will add a small helper in the test file. It finds the object with PlayerCore.Find and sends OnPress true, OnPress false and OnClick directly. It then reads the label under "Sprite/txt" of the last PopNotice present, and only after that calls run.Player.Settle() so the rest of the tap's work finishes. One alternative is to make the tap command itself report notices. That would reach into the player harness for a need only these tests have. Another is to wait and poll, but the notice is short-lived, so polling would be flaky. Keeping the helper local seems the smaller and more predictable choice. I take LastOrDefault because an earlier notice could still be alive, and the newest one is the one this tap produced.

The first test covers the refusals when adding. I sign in with seeded player 1001 as a friend, then, under the server state lock, befriend 49 more fresh logins ("device-2" to "device-50"), which brings the list to 50. Searching my own id and tapping request should give "不能添加自己为好友". Searching 1001 should give "对方已经是你的好友了". Searching 1002 should give "好友数量已达上限50人". The order matters. The self and already-friend checks must win over the full-list check, since the list is full in all three cases. The test also confirms the count stays at 50 and that Host.Exceptions is empty.

The second test covers asking for energy. With 1001 and 1003 as friends, the path goes from the energy button through BuyEnergy's friends button to the requestEnergy panel, and the grid should hold two heads. Pressing send with nothing chosen gives "请先选择好友". Choosing the first head gives 大熊, assuming the list is ordered by stars, which I should confirm in the seeded data. Sending then gives "请求已发送", closes the panel, and at once puts a type-12 mail from 大熊 in my mailbox, because a seeded player answers immediately.

Reopening the panel should list only 小明, since a friend already asked must not be offered again. sendAll should then bring 小明's mail as well. Opening the panel a third time should show the "none" node. After stopping the player, the friend table should hold exactly two rows with request_gift = 1, so the flag is saved and not just kept in memory.

No production code changes here. If a test fails, the cause is probably a real bug in the flow, not in the test, though I should check the UI paths such as "have/grid/gui/friendHead" against the actual prefab hierarchy.